The payment screen can crash or misbehave in three cases. It crashes when no TechPay entries are loaded before the charge is created. The constructor auto-confirms when the operator is still "nenhum" (none). Closing with a message box crashes when the base configuration was never set up. The screen should fail gracefully in each case: no exceptions, and no auto-confirm without a real operator.

Three spots in this view model assume state that may not exist. Before creating the charge, the code calls `lstTecPay.Any(...)` to decide whether a certificate is needed. If the list was never populated, that call throws. The fix is to treat a null list as "no certificate needed". The configuration check returns `OperatorSelected != null` for every operator except DebitMastercard. So a transaction whose `eOperadora` is still `enum_DW_Operadoras.nenhum` passes as ready, and the constructor confirms immediately with no real operator. The message-box/close path calls `Base.GenerateStrLog` unconditionally. That path is probably also reached from the "application not configured" branch, where `Base` may be null, so the error display itself throws.

I'm adding narrow null and enum guards rather than forcing `lstTecPay` to an empty list at construction. I don't know every place it gets reassigned. When `Base` is null, `strOperacao` keeps its incoming value, and `WriteLog` and `CloseTask` still run. The DebitMastercard branch stays as is. Tests should cover four cases: a null `lstTecPay` skips certificate generation, an operator of `nenhum` with an operator selected returns false, DebitMastercard still needs both operator and bank, and showing a message with a null `Base` closes cleanly.